When the camera sends its parameter list (for example the host communication parameters from GetHostCommunicationParameters), any parameter of type "Boolean" is silently left out, so options like a packet-resend switch cannot be seen or changed. Boolean parameters should appear in the list in their original order with their value. Refreshing one should read it back from the same place it was written, including the host side.

Right now GenICamParameters parses the XML list and builds Integer, Float, Enum and Command parameters, but "Boolean" falls into the default branch and is skipped with a `continue`. The comment there says outright that the list never holds a GenICamBoolean. The fix in the parser is a new case that casts the Value attribute to bool, like the Float case does with double. An unparsable value then throws FormatException, so the doc comment needs to list Boolean next to Integer and Float. There is a second problem: GenICamBoolean.Refresh calls Camera.DeviceControl.GetDeviceParameter directly. That always reads the device, so a Boolean taken from the host list would read back from the wrong place. I'll route it through ReadValue(GenICamType.Boolean), which probably picks host or device based on where the parameter came from. I still need to check that the other parameter types already use ReadValue the same way.

The test should use the emulator to set a host list holding an Integer and a Boolean. It should check the names come back in order, that the second entry is a GenICamBoolean with Type Boolean and value true, and that after writing false, Refresh eventually reads false from the host.